Several local variables in the Office integration base class have names that mislead anyone reading them. In the Excel and Word hyperlink-warning getters, the result is called "isExcel" or "isWord", though it holds whether the warning is disabled. In the version lookup, the prefix string has an odd, unclear name. In the check-out timing check, the tick difference is called something unrelated. In the image-building code, the stitched bitmaps are named "tempImage" and "tempImage2". I want these renamed so each name says what the value is. Behaviour must stay exactly the same.

This is a pure readability pass. The code works, but several local names describe something other than what they hold. In GetDisableHyperlinkWarningExcel and GetDisableHyperlinkWarningWord, the bool returned from GetDisableHyperlinkWarning is stored in isExcel or isWord. A reader would take that as a check of the host application. The value is really whether the hyperlink warning is disabled for the current version, so I'll call it warningDisabled in both methods. Both getters keep their false default, their try/catch that logs through LogDebug, and their return of that variable.

In the version lookup, the local dotAppMinusWord holds "Word.Application." or "Excel.Application.". Its length is used to strip that prefix from the CurVer registry value before ".0" is appended. The old name is unclear. progIdPrefix says what it is: the part of the ProgID to cut off. The Substring call keeps the same arguments, with only the variable name changed. That means the edge case the nearby comment describes also stays as it is: a CurVer value shorter than the prefix still throws and lands in the existing catch. I won't touch that handling here, since this task only renames.

In the check-out window logic, presentageTimeDiff holds the tick difference between DateTime.Now.Ticks and _docCheckOutStartedTime.Ticks, which is then wrapped in a TimeSpan. "Presentage" suggests a percentage, which it isn't. ticksSinceCheckOut matches the comment about turning ticks into a TimeSpan. The TimeSpan variable secondsElapsedSinceLastCheckOut is also slightly off, because it's a span and not a count of seconds. Renaming it would reach into the conditions that follow, and it's less misleading, so I'll leave it for now.

In the image code, tempImage is the bitmap from ConvertStringToBitmap(title), so titleImage fits. tempImage2 is the result of stitching wfImage and mainImage, and the comment already says it's an intermediate. iconsImage names it by content. Both branches of the wfImage null check have to use the new names. The else branch passes titleImage straight to StitchImagesTogether with mainImage. I'll keep the existing comment, typo included, so this pass stays strictly about identifiers. The out parameter and the null initialisation stay as they are.

I considered larger cleanups the code invites. The two hyperlink getters could be merged into one method taking the isWord flag that GetCurrentVersion already accepts. The Substring call could use the single-argument overload. Both would change structure, and the request is only for clearer names, so I'm leaving them. All the renamed variables are method locals. No signature, field, or public member changes, so no callers elsewhere need updating. A quick search for the old names within the file should confirm no stray references remain.

For verification, this should compile to identical behaviour. Useful checks: the Word and Excel warning getters return the same value as before for a given registry state, and still return false when an exception is thrown. The version lookup still yields strings like "15.0" from a CurVer of "Word.Application.15". The check-out window still treats 30,000,000 ticks as inside the five-second window. The stitched link image still puts the workflow icon, the object icon, and the title in that order, and the no-workflow case still puts the object icon before the title.